The list of sheet types on the "no tags in cell A1" window should start with only the first entry selected. Today every entry, or every entry that matches the filter text, comes up selected. The user then cannot tell which type will be used, and picking one is confusing.

The loop that fills ListViewBox creates an item for each type name. It sets lvItemToAdd.Selected = True when lngCounter = 0, adds the TypeName subitem and adds the item to the list. There are two branches: one adds items unconditionally, and one adds only names that match the filter text using CompareMethod.Text, so the match ignores case. Neither branch advances lngCounter. It probably stays at its starting value, so the condition holds on every pass and each added item is marked selected. If the list allows multi-select, that leaves a whole block highlighted.

The fix is to increment lngCounter straight after each Items.Add, in both branches. In the filtered branch the increment belongs inside the match check. That way the count covers only items actually added, and the first match is the one selected even when earlier names were skipped. I considered selecting Items(0) after the loop instead. Keeping the counter fits the existing check and touches less code. An empty or fully filtered list simply selects nothing. A test should open the window with several types, with and without a filter, and assert that exactly one item is selected and that it is the first one added.